In this form the two selection buttons, "单次选择 >" and "全部选择 >>", are each wired to the handler named after the other button. It works, but anyone reading or debugging it is misled about which code runs for which button. Please give each click handler the name of the button it serves, without changing what either button does. While in the file, tidy the unneeded cast where the first page of the drawing is fetched for printing. This is part of a wider readability cleanup of the UI project.

Right now the method named btnSelectOne_Click holds the body that starts by checking whether lstSubstation.SelectedItem is null, and the designer code hooks it to btnSelectAll.Click. The method named btnSelectAll_Click loops over lstVisio.SelectedItems, and it is hooked to btnSelectOne.Click. So each button's behaviour comes from the handler named for the other one. This is a naming problem, not a behaviour bug.

I could rewire the designer lines so each button points at its same-named method, but that would swap what the buttons do. Renaming alone would break the wiring. So I do both together. The lstSubstation body gets the name btnSelectAll_Click, and the lstVisio loop gets btnSelectOne_Click. In the InitializeComponent section, btnSelectOne.Click is hooked to btnSelectOne_Click and btnSelectAll.Click to btnSelectAll_Click. Each button keeps running exactly the body it ran before. The only thing to watch for is another place subscribing to these handlers by name, which would now get the other body. I'll search the project for both names before finishing. I leave the method bodies alone, even where what they do doesn't obviously fit their new names. Changing that would be a behaviour change and is outside this task.

In the print path, ctrlDrawing.Document.Pages[1] already returns a Visio Page, so the explicit cast adds nothing and can go. The same kind of cast tidying and identifier renaming is going on in sibling files such as MainForm, so this fits that effort. A test, or a manual check, should confirm that each button still moves the same items between the lists as before. The print preview should still open on the first page.